When several users are marked as having reviewed a policy in a single update request, and together they make up every pending member of a policy team or department, that team or department should end up marked Reviewed. Today it stays pending, even though no member is left to review. Its status then misstates compliance progress on the policy.

In UpdatePolicyUserAsync, each policy user in the request is handled in turn. For each one, the code checks whether any other member of the same PolicyTeamId or PolicyDepartmentId is still PendingReview. If none is, it loads the team or department and probably sets it to Reviewed. The "other members" query leaves out only the current policyUser.UserId. When two members of a team are reviewed together, the check for the first still finds the second as pending, probably because that row is not yet saved. The check for the second finds the first pending for the same reason. Neither check ever reaches zero, so the group is never closed.

My fix is to leave out every user in request.UserIdList instead of only the current one. That list is what this request is about to mark reviewed, so any member still pending and not in the list is really outstanding. I prefer this to saving after each user or reordering the loop, because it keeps the query-then-update shape as it is. Users in the list who belong to a different team are unaffected, since the filter still matches on the team or department id.

The test should seed one team and one department with two users who share them, all pending. It should update both users in one request and assert that both the team and the department end up Reviewed.